The code has redundant casts that make it hard to read. The frame-visibility interval is cast to decimal when passed to the preview routine. The tool window is cast to the RobotStudio Window type before its Control is read. Similar no-op casts appear elsewhere. These casts should be removed so the code reads cleanly, with no change in behaviour.

In the frame-preview refresh, Main3DP.FrameVisibilityInterval is cast to decimal before it goes to ImportTools.PreviewFrames. That cast is probably a no-op because the property already has a type the method accepts. The same holds for skipCounter compared against decVisibleInterval inside the preview loops: an int compares with a decimal through implicit widening. RS_3DP.Window3DP is also cast to ABB.Robotics.RobotStudio.Environment.Window before ?.Control is read, which suggests the field is already declared as that type. I need to confirm these declared types before I drop the casts. If any turns out to be double or float, removing the cast would break the build or change which overload is chosen.

Otherwise this is purely cosmetic. The null-conditional chain still stops safely when the window is null. The "as Main3DP" check still does the type test. The numFirstLayerSpeed assignment in the settings form gets the same cleanup. A build plus a quick preview run with a non-default interval should be enough to show that the skipped frames and the info text are unchanged.